In the multi-point data view's report, the alarm filter is supposed to leave only the points that exceed their alarm limits chosen. Right now it only adds to whatever was already selected. If every point was chosen when the view was opened, they all stay chosen after the filter runs, so the result shows no difference between points over their limit and points within it. The filter should reset the point selection first, so that afterwards exactly the points over their limit are chosen. A test should cover this.

The filter routine in the report logic returns early when there is nothing to work with. Otherwise it clears the IsChoosed flag on each entry in Groups and then, on a background task, walks the CycData rows and marks the points found over their limit as chosen. Its own comment says that only the top-level group flags are cleared and that point selections are only ever set to true. So any point chosen before the filter ran keeps its selection. When the view opens with everything chosen, the filter does nothing useful.

The fix is to also clear every point's selection before the scan. A SelecteAll(false) helper probably already does this, so I'll call it right after the group flags are reset and before the Task.Run. I'd rather reuse it than loop over SelectPoints by hand, because it likely keeps any derived state consistent with the selection. I still need to check whether it also touches the group flags or raises change notifications, and make sure that's harmless here. The comment above that block should be rewritten to describe the new behaviour.

There are edge cases. If no point is over its limit, the filter now leaves nothing chosen rather than the previous selection. That is the honest result. The early return is unchanged, so an empty view still keeps its selection.

For the test, I'll build a project with one cycle holding two points. P has an accumulated N of 12 mm and Q has 1 mm, and both are tied to an alarm value whose Ac_rN limit is 5 mm, used for all three alarm levels. The test opens CYCVBLL for cycle 1 to 1, wraps it in ReportBLL, refreshes it, runs FiltPoint, and asserts that only P is chosen. That catches the old behaviour, where Q, chosen on open, stayed chosen. The class summary should also mention the alarm filter.